The table selection dialog still checks for the Essential edition when it decides whether to offer subtables and free tables. That edition is now called Lite, and the Lite build should leave out those table groups just as the old edition did.

Right now the dialog always fills the table combo with main tables and additional tables. It adds tablesSubTables, and the free tables, which are filtered by a route to Addresses, only when GardatraMain.ApplicationType is not GardatraApplicationType.Essential. The stripped-down edition is now called Lite, so these checks need to compare against GardatraApplicationType.Lite. The nearby comment names the edition too and has to be updated to match. I am swapping the enum member only. The two separate ifs, and the true/false filter flag passed to FillCbTable, stay as they are.

Whether the Essential member still exists in the enum, or whether other code still refers to it, needs a look. If it was renamed, this file would otherwise fail to compile. A test should confirm that a Lite build lists only main and additional tables, and that any other application type also gets subtables and route-filtered free tables.